The SPA440C form's designer code still uses enum members from the older SOLRIFEN UI user-control library. These are ControlEditMode.Edit, ValidType.Text, ValidType.Date and eGridSupportStyle.ClearFilter. The same migration is under way across the SPA03 and SPA04 screens, and those library values are being retired in favour of the current set. This form needs to be brought in line so it keeps building and behaves like its sibling screens. The query fields, the status combo, the two text boxes, the date range pickers and both maintenance grids should all use the library's current equivalents.

In InitializeComponent the form sets the following properties from the older vocabulary of the SOLRIFEN UserControls library. The carrier selector qsVTRC and the receiving-warehouse selector qsVINWH use EditMode Edit and validType Text. The status combo cobVFINISHSTATE uses the same pair. The text boxes txtVTRANSWAY and txtVBILLNO use EditMode Edit; their validType settings fall outside what I am touching. The date pickers dtBegin and dtEnd use Edit with validType Date. Both grids, dgvMaintainLeft and dgvMaintainRight, use GridSupportStyle ClearFilter.

The same substitutions are being made in the companion SPA03 designer files. There, Edit and Modify become AnyEdit, Date becomes DateTimeValidate, and the String validator becomes DefaultValidate. The code-behind in this namespace is moving the same way: gpbMaintain.ChangeEditMode now takes AnyEdit, and the Chinese-named ToolButton members become English names. I read this as the library renaming or consolidating these enums, with every consumer following along. The simplest consistent choice is the same mapping everywhere: Edit to AnyEdit, Text to DefaultValidate, Date to DateTimeValidate. For the grids, ClearFilter becomes NotSupportGroupData. I am not inventing a per-control mapping, because a screen that drifts from its siblings is harder to reason about later.

The grid change is the one that needs the most care. ClearFilter and NotSupportGroupData are not obviously the same concept, so the new value could switch grouping or filtering behaviour on or off. I still need to check how the library interprets eGridSupportStyle, in particular whether NotSupportGroupData still allows filter clearing or silently drops it. Edit versus AnyEdit also deserves a look. The code-behind already moves the group box from FixedEdit to AnyEdit, so I expect these fields to be editable in every form state. That is probably right for query inputs like the carrier, warehouse, status and date range, but it should be confirmed rather than assumed.

On validation, DefaultValidate on the quick-select and combo controls is probably the library's pass-through default, much as Text was. DateTimeValidate on the pickers keeps a date-type check in place. The DataGridView's own EditMode (EditOnEnter) is a different enum from System.Windows.Forms and stays as it is. So do the labels, sizes, tab indices and language columns.

Nothing else in this designer file should need touching. The paired code-behind changes are part of the same migration: the new using aliases for LabelText, GlobalClass and ProxyInstance, the NORLELIO customer group check, the UsedPurpose.Normal branch and the English ToolButton names. They need to go in together or the namespace will not compile. I should also grep the rest of SPA04 for leftover references to the old members, including any runtime code that compares a control's EditMode against Edit.

For testing, the first bar is that the project builds against the current library. Beyond that, a smoke test should open the form in both the new-bill and view modes. In each mode, confirm the following. The carrier, warehouse, status, transport-way and bill-number fields accept input. The date range still rejects an invalid date. Both maintenance grids still load rows, show row numbers and allow cell editing on enter. Finally, check whether the grids' filter-clearing behaviour is preserved or intentionally gone.